The main window of SmartDataManager cannot run. The form's parsing loops use unit strings, DP37xx field labels, measurement variables and a Wi-Fi step state that are never declared, and the form has no constructor or load handler. Nothing builds the designer layout, creates the local database, fills the model and COM-port lists, or starts the background loops, and the Open button does not open the chosen serial port. I want the window to start, create the database on first use, let the user pick a model and port, and read and parse scale results, including BMI when the scale gives none.

Today the form holds Main_Process, which polls ScaleSerial.Data forever and parses it by the model chosen in comboBox1. An MBF-6010 sends a multi-line report; a DP37xx sends one labelled value per line. The form probably also holds Scale_WiFi_Process and Scale_Serial_Process. These loops read and write weights, heights, BMI, the ft/in height split, a Wi-Fi step variable and a set of label constants that the class never declares. There is also no constructor, so InitializeComponent is never called, and nothing starts the loops.

I'll declare the state where the loops expect it. For the Wi-Fi loop I'll add an enum of its steps, from Init and Scan through Connect, the data steps and Disconnect, plus a field holding the current step. The weight and height unit strings I'll take from the MBF6010 constants, so both models agree on "kg", "lb", "cm" and so on. The DP37xx labels need care. Main_Process removes spaces from each line and lower-cases it before matching, and some labels are stripped with a case-sensitive Replace. So every label must be lower case with no spaces: "gross", "brutto", "lordo", "tare", "tara", "pretare", "pre-tara", "net", "netto", "height", "altezza", "bmi". Capitalised labels would never match.

Form1_Load creates the database file at Setting.DataBasePath only if it is missing, since Measurer_Register is made along with the file. It then calls Com_Port. By its comment, Com_Port also turns off the cross-thread check that the loops rely on, which I still want to confirm. Next it fills comboBox1 with the MBF6010 model name and "DP37xx", selects the first entry, and sets radioButton1 or radioButton2 from Properties.Settings.Default.Auto. Main_Process and Scale_WiFi_Process never return, so each runs on a background thread that ends with the program and does not keep it alive after the window closes. The Open button builds the port name as "COM" plus comboBox2's text, because Com_Port puts only the number in the list. It opens ScaleSerialPort and starts Scale_Serial_Process on its own background thread.

Many DP37xx lines have the same shape, such as "net68.40kg", so I'll write one TryParse_Weight helper for them. It finds the label and looks for kg first, then lb. It reports unit 1 for kg and 2 for lb and parses the text between the label and the unit. It returns false when the label or the unit is missing. One catch: "tare" is a substring of "pretare", and "tara" appears in "pre-tara". Callers have to test the pre-tare labels before the plain tare ones, and I need to check that Main_Process does. Because the Polish and Italian tare labels are both "tara", they can share one check.

For BMI, UpdateBMI works in metres. With UserInfo.UnitHeight set to "ft/in" it uses (iHeightFt * 12 + fHeightIn) * 0.0254; otherwise it uses fHeightCm / 100. It divides fWeightKg by height squared and rounds to one decimal. A height of zero gives 0 rather than infinity. With bScale true the value goes to fScaleBMI, for scales that print "N/A" in place of their own BMI. Otherwise it goes to fBMI. I prefer this to a second copy of the formula in each loop.

Tests should check that TryParse_Weight reads "net68.40kg" as 68.40 with unit 1. The lb form should give unit 2, and a line with no unit or no label should return false. A "pretare" line should not be taken for tare when the pre-tare label is checked first. For UpdateBMI, tests should cover a cm height, a ft/in height, the zero-height case, and which field each bScale value writes.